Removing rows by name from a grid fails. When a row matches, deleting it during the walk over the grid's rows disturbs the walk, so an error is raised or matching rows are missed. Every row whose name matches, ignoring case, should be removed in a single call. Separately, a second reference normal paraffin whose retention time equals the first one's is dropped, and it should be kept.

PVZ walks dataGridView.Rows with a foreach and calls RemoveAt(row.Index) on a match. The existing comment claims every match is handled in that one pass, but removing an item from the collection being enumerated changes it under the enumerator. That probably throws, or skips the row that slides into the freed slot. I'll switch to an index loop that runs from Count - 1 down to 0. Removing at i then only shifts rows already checked. A forward index loop would need a manual decrement after each removal, and collecting matches first adds an extra list, so going backward is simpler. The name comparison through ToUpper stays, and so does the Value.ToString() call, which would still fail on a null cell. Tests: adjacent matching rows, mixed-case names, all rows matching, and no match.

In the paraffin code, when one reference exists, a new one is added only if its retention time is strictly greater, and the separate branch handles strictly less, so an equal time falls through both. I'll make the first check >= so an equal time is appended after the existing one. A test should pin that equal time.